The grid colour tests cannot catch a grid that keeps repainting itself. Today the helper that reads each cell's back colour renders the grid once into an off-screen bitmap, so a grid that schedules another paint every time it draws still passes, and the user sees the flicker and CPU load instead. Colours are also appended in paint order, so one cell drawn twice is counted twice. The tests should paint the shown grid as it really is painted and fail if the grid does not go idle.

At present `Painted` hooks `OwnerDrawCell`, calls `DrawToBitmap` on the inner grid once, and appends `e.Style.BackColor.Name` to a list for every cell in the chosen column below the header. That is a single synchronous render. It never goes through the message loop, so any invalidation the grid causes while drawing is simply dropped. A runaway paint loop is invisible to it, and the list's order and length depend on how many times each cell happens to be drawn.

I want the helper to invalidate the real grid and pump messages, sleeping briefly and calling `Application.DoEvents` a few times. It then resets a call counter and pumps again. If any `OwnerDrawCell` arrives in that second round, the grid is still painting and the assertion "still painting" fails. A looping grid would otherwise hang or spin the test, so I also count every call, and once the count passes 1000 I switch the grid's `DrawMode` to `Normal`. That stops owner-draw events and lets the helper return and fail cleanly. I record colours in a `SortedDictionary` keyed by row, so the last colour given to each row wins and the result comes back in row order, whatever the paint order was. That keeps existing assertions comparing one colour per row, with row 1 selected.

The form has to be shown for invalidation and `DoEvents` to produce paints. That is the caller's job, and I should check the tests that use `Painted` do it. The new test should pin down two things: each row ends with the expected colour, and no further paints arrive once the grid has been drawn.